The screens that send users to online banking use many different action names for the same "open a web page" step, such as webview, Url, URL, Web and AccionWeb. We want one consistent naming that only says whether the page opens inside the app or in the external browser, so the navigation code stays readable and predictable.

In this view model, the online banking handler reads "BancaWeb.Url.Base" through IConfiguracionManager.ObtenerRecurso. It then calls Navigate with TipoAccion.webview and the resource URL, passing false as the last argument, and closes the screen. Other view models do the same job with urlInterna, Url, URL, Web, WEB_CONTRATACION, AccionWeb or TipoAccionAbrirWeb. Rather than keep a separate alias for each screen, I move everything to an in-app value and an external value. Here webview and the comment about the web view opening mean the page shows inside the app, so this screen becomes InternalWeb. The ordering stays the same: navigate first, then close. If resolving the URL throws, the catch still handles it.

I also add the Firmante and Constants using aliases that three of the sibling view models get. They probably resolve names that would otherwise clash between imported namespaces, which still needs checking. A test should confirm that this command navigates with the in-app action and the configured URL, and then closes the view model.